Texture code in the drawing layer names pixel formats with an inconsistent mix of PixelType aliases. Examples are Unsigned, Unsigned8Bit, Uint8_Gray, PixelTypeByte4, Bgra4, rgba8 and Scv. The aliases are hard to read, and code that means one format uses different names. Every use should name one canonical format per layout.

This spot builds a one-row texture of width _intensityArray.Length from a byte array. It names the format PixelType.Unsigned for both the PixelRegion and the PixelStream. The name does not say how wide each element is, and other controls call an 8-bit single channel Unsigned8Bit or Uint8_Gray. The project is moving each layout onto one canonical name: UnsignedByte, UnsignedShort, Float, ARGB and RGB. The 8-bit case here should become UnsignedByte.

The region and the stream must keep naming the same type, or Fill could get the size or conversion wrong. So I change both together and leave the dispose-and-recreate logic as it is. I am assuming Unsigned means one byte per element, because the source is a byte array. I should check that UnsignedByte maps to the same stride and format, and search for any leftover alias uses. A test should fill the texture from a known intensity array and read it back, checking that every byte value survives.